When opening a text file fails, the open routine shows the error message but then returns the previous file ID, or 0 if nothing was opened yet. Callers cannot tell a failed open from a valid handle. A failure should always return a value that is never a valid handle.

The open routine in the BELNOVO namespace builds a TXT_Open, creates a StreamReader with the iso-8859-1 encoding, and only after that increments NewFileID and assigns it as the ID. If the StreamReader throws, the catch block shows Ex.Message in a MessageBox and then falls through to the code after the try/catch/finally. From the existing comment, that path probably returns NewFileID. NewFileID was never incremented for this call, so the return value is whatever the last successful open produced. A caller holding that value would read or close a file it did not mean to.

The fix is to return 0 straight from the catch block. The counter only advances after the reader opens and is pre-incremented from its start value, so 0 is probably never a real ID. I will reword the comment to say so. The finally block still runs on this path. I still need to check whether callers treat 0 as a failure. A test should open a missing file after one successful open and confirm the result is 0, not the earlier ID.